The slider's tick-placement property reports the wrong side. A horizontal slider with ticks above comes back as "left" instead of "top", and vertical sliders are mixed up the same way. Scripts that read or mirror the tick position therefore get misleading values. The reported side should match what is actually drawn on screen.

The getter switches on the slider's Orientation and then on TickPlacement. For Horizontal it maps TopLeft to "left" and BottomRight to "right". For Vertical it maps them to "top" and "bottom". That is backwards. In WPF, TopLeft on a horizontal slider puts the ticks above the track, and on a vertical slider it puts them to the left. So the two orientation branches have their string pairs swapped. The fix is to exchange them: Horizontal gives "top"/"bottom" and Vertical gives "left"/"right".

The matching setter, wherever it lives, probably has the same swap and needs a look so that reading and writing round-trip. The `using V8.Net` import appears unused here, so I'm dropping it. A test should cover all four orientation and placement combinations. It should also check that Both and None still fall through to whatever they returned before.